Several SystemMgr behaviours are wrong today. After start-up, the non-background layers are left with the wrong gamma instead of their configured value. Editing a source, or clearing all sources, fails when the system has no register map, even though removing a source already copes with that. A slave started with no USB control board still reports success, so callers cannot tell that start-up failed. Each should behave correctly, and each needs a test on the Virtual hardware so it does not come back.

The start-up "jump gamma back to normal" loop walks hal.Layers. For each non-background layer it copies the InputConfig, adds .01f to Gamma and applies it. That nudges gamma further away instead of bringing it back. The intent is to step it down by .1f, which probably reverses an earlier bump in the same sequence. I will also limit the loop to hal.GetPgmAndPvwLayers(). The test still checks every non-background layer in HAL.Layers, so it asserts that each one ends at 1f to four decimal places. I need to confirm that 1f really is the configured value on the Virtual hardware and that the program and preview layers cover every layer the test walks.

ClearSources calls RegDataMap.SourceRegs.Clear() with no null check. EditSource locks regDataMap.SyncRoot with no null check either, and its own comment admits this differs from RemoveSource. I will guard both with a null check, as RemoveSource already does, and not force a map to exist. Everything else must still happen without a map. The source dictionary has to change, and the data-changed notification has to fire: DataTypes.Sources after a clear, and Sources | SourcePropertyModified after an edit. The tests null out sys.RegDataMap and put it back in a finally block. That way a failure cannot leak into other tests that share the run helper.

On the slave, a failed USB start-up only writes an error to the front panel and a trace line. QFT and UDP still start, and the method returns true regardless. I will keep that sequence but return usbStartupSuccess, so a missing control board shows up as false. The test passes null as the first Startup argument, which probably stands for the device, and it always calls Shutdown. That matters because QFT and UDP may already be running even when start-up fails.

Separately, the Spyder updater entry points log that they are busy and then carry on. That can replace a running job's channel list. They should return early instead. A skipped last channel should also finish the run rather than leave it hanging. These tests do not cover the updater, so that behaviour still needs its own check.